Singleton managers are reached through the long generic form throughout RectCell and the other game scripts: Singleton<Board>.Instance, Singleton<Game>.Instance, Singleton<Player>.Instance, Singleton<SoundManager>.Instance, Singleton<TutorialManager>.Instance, and so on. It is noisy, it hides the logic in long conditions, and it doesn't match the places that already write Board.Instance or Game.Instance. Every access should use the short class-name form, with no change in behaviour. Cell building, colonist spawning, settling, zooming and tutorial arrows must all work exactly as they do now.

RectCell reaches its singleton managers through the generic base, for example Singleton<Board>.Instance.HasCardPlayed(CardType.Formicary) and Singleton<Game>.Instance.GetCurrentConditionType(). Board, Game, TutorialManager and the others are declared as subclasses of Singleton<T> with themselves as the argument, such as Board : Singleton<Board>. So Instance is a static member inherited by each class, and Board.Instance resolves to the same static property as Singleton<Board>.Instance. Nothing is wrong at runtime. The cost is readability. The settle path, DoSettleAbilities and the Formicary check in the build branch all become hard to scan, and the code mixes both spellings.

The fix is purely mechanical: replace Singleton<X>.Instance with X.Instance everywhere. I'm not adding wrapper properties, caching references in fields, or doing any lookups of my own. Cached fields would change when the instance is read, which matters during scene setup and QuickSaveManager loading. The inherited static is already there and costs nothing extra. The spelling that remains, Game.Instance, also sits comfortably next to existing static members like Game.gameMode, which Settle already uses in its PlacementMatch check.

Since the call resolves to the same static, ordering and side effects stay identical. That covers Settle, where GameOver is called from two different conditions, and SpawnActor, which adds to Board.Instance.actorsOnBoard and bumps Actor.nextActorId. tk2dUIManager.Instance, which Board uses, already reads through the class name. I'll leave it and anything else that isn't written as Singleton<...>.Instance alone. I also need to check for any manager that is accessed generically but doesn't actually derive from Singleton of itself. There, X.Instance would not compile, and I should leave it as is or confirm the type first. A similar risk is a class that declares its own Instance member, which would shadow the inherited one and could return something different.

The same rewrite goes through Board (TutorialManager, CardManager, PopupManager, Player, Game accesses), Game (PopupManager, SoundManager, and its own turnTimer read via Game.Instance), TutorialManager's popup handling, and probably further scripts. It's worth searching the whole project for the generic pattern so no mixed usage is left behind. Inside Board itself, Board.Instance.GetCenterCell() could arguably become a plain this-call. I'll keep it as Board.Instance so the change stays a one-to-one rename and no semantics shift.

The edge case I care most about is whether a manager can be accessed before it exists, for example during loading. That behaviour depends only on Singleton<T>.Instance, which I'm not touching, so it stays whatever it is today.

There's no new logic to unit test. The check that matters is that the project compiles cleanly and that a smoke playthrough behaves the same: build on a cell with Formicary played and confirm the center cell gets a colonist, or the "Formicary is full! Max 3 colonists!" reminder when it's full. Settle until playerScoreGoal and confirm GameOver fires. Step through the tutorial arrows in DoProductionAbility. A grep asserting that no Singleton<...>.Instance remains would pin the outcome down.